The logging model tests include a check that saves a ProductIoManager to the temp folder and reloads it in a separate process. To do that, it compiles a small program at run time, copies assemblies into a scratch directory and launches an executable, going through mono when it detects that runtime. This makes the suite depend on a working runtime compiler, on process launching and on the host platform, so it can break for reasons unrelated to the logging model. The suite should run plainly in-process, and the save/load round-trip should still be covered in a sturdier way.

The logging model test class currently holds one test that is quite different from the rest: ProductIoManagerSavedToTmpLoadsTheSameInAnotherProcess. It builds a fully populated LoggingConfiguration, including intervals, timeouts, duration, division span, a special value table, a channel-to-id table, AutoGenerateCsvSetting and LoggingConfigExtSetting with a start time. It wraps that configuration together with one ProductInfo in a ProductIoManager and saves it through CommonUtility.SaveToTmp, as the dashboard does. RunLoader then makes a scratch directory, copies the two library assemblies into it, compiles a C# source string into loader.exe with CSharpCodeProvider, runs it directly or through "mono" depending on whether Mono.Runtime is present, and compares its stdout with a long pipe-separated string.

The problem is everything around the assertion. CompileAssemblyFromSource only works where the CodeDom compiler is available. The mono switch is a platform guess. Copying assemblies assumes the loader can resolve everything from those two files. The process is read synchronously without a timeout. A failure in any of these looks like a model regression when it is really the environment. Cleanup also depends on reaching the end: the tmp file is deleted only after RunLoader returns, and the scratch directory only after the process exits, so an earlier exception leaves files in the temp folder.

The code itself suggests a few other routes. I could harden RunLoader with a timeout, try/finally cleanup and better runtime detection, but the dependence on runtime compilation would remain, and that is the core fragility. I could also call ProductIoManager.LoadFromTmp in-process right after saving. That keeps most of the value, although it no longer proves that a fresh process can deserialize the data, and that cross-process case is what the viewer actually relies on. I am taking this test out of the unit test class. If the cross-process guarantee is still wanted, it probably belongs in a dedicated harness or in-process round-trip coverage, and I need to check how the related files handle that rather than assume it.

With the test and its helper gone, System.CodeDom.Compiler, System.Diagnostics and System.IO have nothing left to serve in this file, so I drop those usings. Before doing that, I need to confirm that LoggingMonDeliversRowsWithTheAskedAmplitudeAndInterval and any other remaining tests do not use Path, File, Process or Directory. If they do, the usings stay. The Microsoft.CSharp reference was only used through a fully qualified name in the removed helper, so no using depends on it. Whether the project still needs the System.CodeDom or Microsoft.CSharp references at all is something to check in the project file.

Several edge cases were only exercised by the removed comparison: the TimeSpan formatting of Duration, the Division(0, 12, 30) day/hour/minute split, the nested dictionary lookup by "LR8450#1", the StartTime formatted as "yyyy-MM-dd HH:mm:ss", and the ProductInfo connection and channel map. CommonConfiguration["intervalMs"] is also read back and expected to be 5000, the same value as the constructor's interval argument. None of this should silently lose coverage just because the process-launching wrapper goes away.

If round-trip coverage is kept elsewhere, that test should save a manager with non-default values in every configuration field, including nested dictionaries and the extension settings, and load it with LoadFromTmp. It should assert each field individually instead of one concatenated string, so a mismatch points at the specific property. The tmp file should be deleted in a finally block so failed runs do not leave files behind.